The .NET host's CSS parser code, including the SAC-to-schema selector and condition helpers and the document handler that builds style sheets, still sits in the old `elmevio` namespaces and refers to schema types under `elmevio.htmlparser`, `elmevio.convertschema` and `elmevio.reportschema`. The project's root namespace is now `genrap`, so these files must be declared and must resolve their types under the new name. Until they are consistent, the helpers and the code that depends on them disagree about type names. Converting CSS selectors and conditions must behave exactly as it does today.

Right now the conditional-selector helper is declared in `elmevio.ui.host.dotnet.parser.css.helpers`. Its using aliases (`AttrConditionHelper`, `Condition`, `ConditionalSelector`, `PseudoClassCond`, `Selector`, `SpaceAttrConditionHelper`) all point under `elmevio`. Inside its switch over the SAC condition type, the attribute branch, the one-of/class branch and the begin-hyphen branch declare their locals with fully qualified names: `elmevio.htmlparser.parser.css.intf.types.AttributeCondition`, `SpaceAttrCondition` and `PipeAttrCondition`. The sibling helpers and the SAC document handler follow the same pattern. Because the root namespace is being renamed project-wide, every one of these references has to move to `genrap` together, or the aliases will point at types that no longer exist.

The change is purely mechanical. In this file I replace the `elmevio` prefix with `genrap` in each alias, in the namespace declaration and in those three fully qualified local types. I leave the `org.w3c.css.sac` references alone because they belong to the external SAC API. I could trim the fully qualified locals down to aliases, but that would widen the edit. A blanket `using genrap.htmlparser...types;` would not be needed either, since the alias `ConditionalSelector` already names the schema type `ConditionalSelector` itself. So I keep the existing structure and only rename.

`PipeAttrConditionHelper` is referenced without an alias. It resolves only because this file shares the helpers namespace, so that helper's file must be renamed in step. The same coupling applies to `SelectorHelper`, `DescendantSelectorHelper`, `SiblingSelectorHelper` and the attribute and pseudo-class helpers, and they all get the same treatment. The document handler's `curDeclaration` field, `getResultingStyleDeclaration` and its `Selector` local also move to `genrap.convertschema` and `genrap.htmlparser`. Other files in the project that still say `elmevio` (project files, assembly names, and any reflection or serialization that uses type names as strings) probably need a look too, because a missed one only fails at build time or, for strings, at run time.

To verify, I expect the solution to build cleanly with no remaining `elmevio` references. A conversion test should confirm that behaviour is unchanged. A conditional selector with an attribute, class or begin-hyphen condition should still yield the matching schema condition type, now under the `genrap` namespace. An unconvertible condition should still make the helper return null, which leads the document handler to drop that selector while keeping the others in the list.